Tidy up two small readability problems in the march boost panel. The progress calculation casts both operands to float when one cast is enough, and the loop that builds speed-up entries uses the vague local name `component`. Behaviour must stay identical; this is a cleanup.

The progress method divides `timeRemaining` by `stageDuration`, both longs, and casts each to float. Casting the numerator is what makes this floating-point division; the long denominator is promoted to float anyway. So the second cast adds noise and changes nothing. I'm dropping it and keeping the numerator cast, since removing that one would silently turn it into integer division and break the percentage. I'm leaving the naming of `timeRemaining`, which holds elapsed time, and the zero-duration case as they are. This is only a cleanup and must not change results.

In the loop that instantiates `scrollingElement` prefabs, the result of `GetComponent<ScrollElementShopDeploymentBoost>()` is called `component`, which says nothing. Renaming it to `boostElement` makes the `Init` call and the add to `speedUpItems` easier to read. The variable is local, so nothing else needs to change, and no new test is needed beyond confirming the panel still fills and shows progress the same way.